The ShouldSerialize methods in the XML-serializing business objects compare each field against zero through explicit casts such as ((Int64)(0)) and ((double)(0)). The casts add clutter and make these simple checks harder to read and review. They should read as plain comparisons with zero. The XML that gets emitted must not change at all: which elements are written or omitted has to stay exactly the same for every case.

Each ShouldSerialize method first returns true if its _shouldSerialize flag is set. Otherwise it returns the negation of the field compared to a zero that is cast to Int64, or to double for taxAmountField. The comment describes this as a lifted nullable comparison, so null == 0 is false and an unset field still serializes. The only false result is a field holding exactly 0 whose setter never ran. The cast does nothing here. A bare int literal 0 converts implicitly to the field's underlying type, so the lifted operator and its result stay the same. For the double case, 0 becomes 0.0 and the comparison is still exact equality. A negative zero still equals it, as it did before. I am not changing the structure or the flag checks, only the literal.

The same pattern appears in other serializing classes, for example ShouldSerializeNumber and ShouldSerializeUnits, and probably in more files. I will apply it everywhere so the style stays consistent. Any spot where a field is not numeric, or where dropping the cast would change which overload is chosen, still needs a look. Tests should pin down each method: false for an exact zero with the flag unset, true for null, true for a nonzero value, and true whenever the flag is set. The double property also needs a check on a small nonzero value, which must still serialize.